The trail handling in the line customization class spells "trail" as "trial" throughout: the field that tracks the active trail and the private methods that enable, disable and clear trails all use the wrong word, and so do the comments that mention them. It reads as though the code deals with trials rather than trail renderers, which confuses anyone maintaining it and makes searching for trail logic unreliable. The names should match what they manage, "trail" throughout, with no change to behaviour: enabling, disabling, clearing and the ping-pong length animation must work exactly as they do now.

The class keeps an array of trail renderers, trails, and their transforms, trailsTrans. It records which trail is attached to trailsParent in an int that holds -1 when no trail is attached. The private helpers pick a free trail when the brush touches the background, detach it to the scene root when the brush leaves, and return trails to the pool, one at a time or all together. All of them spell the concept "Trial": the field currentTrial and the methods EnableTrial, DisableTrial, ClearTrial and ClearTrials. Everything around them already says "trail": trails, trailsTrans, trailsParent, usedTrails, trailTimeFrom and trailTimeTo. So the misspelling is an inconsistency, not a different concept, and it makes the code misleading to read and awkward to search.

The fix is a straight rename of the field and the four methods to the "Trail" spelling. I also update the comments that name them: the note in DisableTrail that a detached trail stays in usedTrails until it is cleared, and the comment in HeroStarted explaining why the flags are set after ClearTrails resets isStarted. No logic changes. The -1 sentinel, the guard clauses, the bounds check in ClearTrail, and the order of operations in HeroStarted (clear all trails, enable one, then set isStarted and isBackgroundTouched) all stay exactly as they are.

I do a targeted rename rather than a broader naming cleanup. trailTimeFactore and trailTimeFactoreSign are also oddly spelled, but they are a separate matter. Folding them in would widen the change and mix two concerns. I keep this change to the Trial/Trail confusion so it can be checked at a glance as behaviour-neutral.

The main risk is anything that refers to these members by string instead of by symbol. Every renamed member is private, and the compiler will catch any call site I miss inside this class, including HeroStarted, HeroStopped, Died, BackgroundLeaved, BackgroundTouched, the reset path and Update. Unity can still invoke methods by name through SendMessage, Invoke or animation events. I should search the project, including scene and prefab assets, for the old method names before assuming nothing else uses them. A private int field is not serialized by default, so renaming currentTrial should not lose any stored inspector data. Still, I'll confirm the field carries no SerializeField attribute; if it did, it would need a FormerlySerializedAs attribute.

Every use must change together: the checks against -1 in EnableTrail, DisableTrail and Update, the index comparison in ClearTrail, the assignments in EnableTrail, DisableTrail, ClearTrail and ClearTrails, and the array indices in DisableTrail and in Update, where the lerped time is written. Missing one would not compile, so partial renames are not a real danger here. The only things that can slip through silently are the comments and any string-based references.

There is no behaviour to test beyond what already exists. A useful check is that the trail lifecycle is unchanged. Starting the hero should attach exactly one trail. Leaving the background should detach it while keeping it in usedTrails. Touching again should take a different free trail. Clearing should reset the active index to -1 and return every trail to trailsParent. Invisible enabled trails should still be reclaimed in Update. If tests or editor tools reference the old names, probably through reflection, they need the same rename.